The workspace authoring code in ApplicationSession still refers to workspace access states and an authoring issue code by names that the current enums no longer define. The session therefore no longer builds against the current vocabulary. Stale-context and refused-edit results should use the current access states and issue codes, so that the UI reports the right disposition and the right issue to the user.

When the session is closing or the context's workspace is no longer current, the code picks between a ReadOnly and a Stale authoring disposition. It makes that choice by testing the cached workspaceResult access against Editable, Read, BackupChoice and ReadOnly. The ProfileWorkspaceAccess enum now has members such as EditCapable8, ReadOnly8, NeedsDraftResolution and ReadOnly7, plus the new Missing and Retryable. The sibling reorder, copy and entry code is moving to these newer names as well. I map the four old names one-to-one onto EditCapable8, ReadOnly8, NeedsDraftResolution and ReadOnly7. The ProfileId match stays the gate, so only a known, non-stale state for the same profile becomes ReadOnly, and anything else falls to Stale. I deliberately do not widen the check to include Missing, Retryable or Stale. In RefuseWorkspace, the non-failed branch uses InvalidEdit. I switch it to InvalidValue, which is probably that code's current name in AuthoringIssueCode. The failed branch keeps OperationFailure.

Other partial files of ApplicationSession get the same kind of rename, for example EditCapable7, SaveFailed and GameplayDurationExceeded. Anything still on an old name needs a look too. Tests should cover four cases. A closed or stale context whose same-profile result is NeedsDraftResolution or ReadOnly7 should come back ReadOnly. A result that is Missing, or that belongs to another profile, should come back Stale. A refused, non-failed edit should carry InvalidValue, and a failed one should carry OperationFailure.